In the Device menu, the "Flash no. 0", "Flash no. 1" and "Flash no. 2" items each read the matching slot, but their click handlers have misleading names. "Flash no. 0" is wired to a handler called profileNo1…, and "Flash no. 2" to one called profileNo3…. Anyone reading the form code would reasonably assume the items read the wrong slots. Each handler's name should match its menu item, and the menu should behave exactly as it does now.

Right now the designer wires profileNo0ToolStripMenuItem to profileNo1ToolStripMenuItem_Click, profileNo1ToolStripMenuItem1 to profileToolStripMenuItem1_Click, and profileNo2ToolStripMenuItem to profileNo3ToolStripMenuItem_Click. Those methods call ReadProfileInternal with 0, 1 and 2, so each item already reads the correct slot. The only problem is the names, which are off by one or too generic and contradict their own doc comments. I want to rename the three handlers to profileNo0ToolStripMenuItem_Click, profileNo1ToolStripMenuItem1_Click and profileNo2ToolStripMenuItem_Click, and update the designer wiring to match. The other way to stop the confusion is to rewire each item to the handler whose name fits it. That would change which slot each item reads, so it would create a real bug. Renaming keeps the behaviour and fixes what people read.

The method definitions and the designer's Click hookups have to change together, or the form won't compile. I still need to search for any other references to the old names. I also need to check that profileNo3ToolStripMenuItem1 and any later items have their own handlers that don't clash with the new names. In particular, I should confirm nothing else still expects profileNo3ToolStripMenuItem_Click to exist. A check afterwards should confirm that clicking each of the three items, and pressing F1 and F2, still calls ReadProfileInternal with 0, 1 and 2 respectively.